The tutorial system has nothing to work with: there is no way to say which tutorial a configuration row means, what starts it, or which main-menu module a step refers to. Rows cannot name a tutorial or its trigger, tutorial pages cannot be matched to their locale text, and modules have no player-facing name. We need the full set of tutorial kinds, the events that start them, and the main-menu modules in the order of the bottom buttons. Each module also needs a localized display name, so tutorials and other screens can name it to the player.

Right now ModuleName, TutorialTrigger and TutorialType are all empty enums. The new tutorial code depends on them. A ConfTutorial row has a tutorial type, a trigger_type and a trigger_subject_id. TutorialMan fires rows by trigger and subject. The guide classes pick their behaviour from the type. With no members, none of this can be expressed, so filling in the members is the actual work here.

The names are not free to choose. GUITutorialDocument builds its locale key from the type's name. It drops the "TUTORIAL_TYPE_" prefix, lowercases the rest and appends the step, which gives keys like "tutorial.basic_remove.1". Every TutorialType member therefore has to keep that prefix, and its remainder has to match the locale entries for its pages. Renaming a member later silently breaks its text: HasStep would report no pages and the document would show the raw key instead of the first page. So I choose the names to match the tutorials the game actually has. That covers basic and column removal, the skill casts, the five training steps, the lottery and the cash-triggered lottery, team, partner, the unforced dungeon, and the rest.

TutorialTrigger lists the events that start a tutorial. Two are special cell types and special cell states. Others are a skill cast, which can be forced or unforced, a leader skill cast, and the dungeon moments: before, after, entering, and opening the dungeon list. The last is choosing a partner. What trigger_subject_id means depends on the trigger: a cell type, a cell state, or a dungeon. I note that on the enum so whoever writes config rows knows what the number refers to.

ModuleName gets the main-menu modules in the order of the bottom buttons, and I record that order in a comment. Code that maps a button index to a module probably relies on that order, so the comment warns against reordering. The same caution applies to the other two enums. If config or saves store members as integers, inserting a member anywhere but the end shifts every later value. I'd check how ConfTutorial is loaded before anyone reorders these. I add a small extension, ToLocaleName, which looks up "module." plus the member name. Unlike the document keys, this uses the full name, for example "module.MODULE_NAME_MAP", so the locale entries have to be written that way. I'd rather keep this lookup in one place than repeat the string building at each call site.

The tests already use TUTORIAL_TYPE_TASK, TUTORIAL_TYPE_TEAM, TUTORIAL_TYPE_UNFORCED_DUNGEON, TUTORIAL_TRIGGER_AFTER_DUNGEON and TUTORIAL_TRIGGER_OPEN_DUNGEON_LIST. They expect the document to show the "tutorial.task.1" text. A test should hold the naming contract in place. It should check that a type's first page resolves to its locale text, and that triggering with a matching subject plays the row once and records it. A check that every ModuleName has a "module." locale entry would also catch a missing translation early.